The new-quotation page's template button opens the template list for the wrong kind of quotation: it lists every account's quotations instead of templates, and a chosen row does not open as a template. Both that list and the template combo should ask for templates.

QuotePage passes ReportEnums.Quotations.Template in two places: to QuotationHdrs when it fills cmbTemplate (account -99), and to the TemplateIndexPage constructor in btnTemplateIndex_Click. TemplateIndexPage checks its kind against Quotations.Templates, the list kind. It uses that check to query account -99 rather than 0, and to open a clicked row with mode Template rather than current. When it is handed Template, both checks fail. The list covers every account, and a clicked row opens in the current-customer mode. Template is really the single-record editing mode. The fix is to pass Templates in both places rather than to make TemplateIndexPage also accept Template, which would blur the split between list kind and record mode.

The combo call should probably match as well. Whether the server treats the two values differently in QuotationHdrs still needs a look. A test should check that the index opens with templates only and that a row opens QuotationNcEditPage in Template mode.